Goods reward type checks in the lobby code compare `typ` against bare integers such as 1, 2, 3 and 10. Nobody can tell which reward each number means, and the same sets are copied in several places. The checks should read by name, with no change in behaviour.

`IsGameProp(int typ)` treats 1, 2, 7, 6, 10 and 8 as game props. `GetGoodsRewardOpenWindow` opens the phone editor for 4, the address editor for 5 and `UIGoodsDeliver` for 3, and opens nothing for any other type. The doc comment already says the prop set must change together with another copy. The same numbers appear in `GoodsRewardItem`'s `IsGameProp`, `ToCommonRewardData` and `ShowLimit`, in the exchange guide step selection and in a guide tip condition. From `ToCommonRewardData` I can infer the mapping: 1 chips, 2 gem, 7 foca, 6 magic, 10 luckyStar, 8 crystal. The guide steps and delivery windows suggest 3 card, 4 phoneCard, 5 goods.

I'll name these values in `GoodsRewardType` and compare with `(int)` casts. I'm not switching `typ` to the enum type, because `typ` is an int set elsewhere and that would spread the change much further. Each enum member must keep exactly its old number. Otherwise routing silently breaks and unknown types still fall through to nothing. All the listed call sites change together. A test should check that each numeric value still routes to the same window and prop result as before.